The grid helper methods postaviKolone, makniSort and desno name their grid parameter dgvxx. That name says nothing and makes the helpers harder to read next to the rest of the code. The same kind of placeholder naming shows up in the combo box helpers, where loop and table variables carry names like ee, vali and kk. I would like these renamed to plain descriptive names so the helpers read clearly. Callers must not notice any difference: the method signatures, return values and behaviour should stay exactly as they are now.

postaviKolone takes a dgvEnter named dgvxx. It checks Columns.Contains(kolona) before setting width, alignment and format, so an unknown name leaves the grid unchanged. makniSort sets every existing column to NotSortable, and desno right-aligns the named columns and throws on an unknown name. All three return the grid they were given. The only problem is the parameter name, which is opaque. The other helpers have the same issue with ee, vali and kk, so I'm doing them together.

The fix is a straight rename of dgvxx to dgv everywhere in these three methods. A name like grid would work too, but dgv matches the dgvEnter type and WinForms habit. C# callers that pass arguments by position are not broken by renaming a parameter. Named-argument calls like dgvxx: would break, though, so I still need to search the project for them. In desno the string array parameter is already called desno, the same as the method. I'm leaving it alone because this pass only covers the grid parameter.

In the combo helpers the renames are ee to naziv, vali to valuta and kk to tablica. While there, I'll drop the redundant ToString() on XElement.Value, which is already a string. The tt.Rows loop can be typed as DataRow so the repeated casts go away. That is still the same DataRow for every row, so behaviour doesn't change. Comparisons keep the non-short-circuit & exactly as it is. None of this is meant to change behaviour, including the EUR filtering and the X-prefix skip.

Tests should pin down that nothing moved. postaviKolone with a missing column name should return the grid untouched and not throw. With a known name it should apply width, the chosen alignment to both header and cells, and the format. makniSort should leave every present column NotSortable. desno should still throw for an unknown name. For the currency combo, EUR should appear once, as the European Union entry, and no code starting with X should appear.